LSP_Edps only reads the app folder and the project folder. Any third argument passed from Lisp is silently dropped, so the helper's "edps" call never receives it. Callers need that optional extra argument passed through, the same way they can already pass one to the other helper calls.

Today LSP_Edps walks the ResultBuffer with a counter. It keeps the value at index 0 as myapp and the value at index 1 as mypath. Nothing assigns myarg, so it stays empty, and the "edps" invocation never carries the extra argument. The doc comment even says a third argument is never read. The reason is simply that the loop has no branch for index 2, while myarg already exists and is presumably forwarded to the helper.

The smallest fix is one more else-if in the same loop: when i is 2, take tv.Value.ToString() into myarg. That keeps the existing text-type check and the counter, so omitting the third argument still leaves myarg empty, just as before.

I also rewrite the summary so it describes the optional third argument and what the function returns. It probably returns the value from Edps_Result.dat's key=value, but I should confirm that against the result-reading code.

A test can reuse the script-helper approach already used for LSP_CommRes, which records "$3" into arg.txt. The test should assert that a quoted third argument reaches the helper unchanged, and that calling with only two arguments still works. One caution: the existing script copies its result to CommRes_Result.dat, so it would need adapting for Edps_Result.dat.